The load-game menu puts the cursor back on the save-slot column by writing a bare 0 in several places. That intent is easy to miss, and the menu breaks if the column layout ever changes. The wanted outcome is one named value for the slot column that every cursor reset uses, with no change to how the menu behaves.

Right now MenuLoadGame builds _selectedPanelPos with an x of 0 when it starts. In the option-selection branch it also sets _selectedPanelPos.x to 0.0f, so Erase and Copy can pick a target slot on the same row. Both spots mean "the save slot column", but nothing in the code says so. A reader has to guess that x=0 is the slot list and not the option panel. If the columns are ever reordered, each bare zero has to be found by hand. I'll add a constant, kSaveSlotColumn, and use it in both places. I'm choosing a constant over a helper method because a column index is all that's needed here.

Other column comparisons or assignments in the file probably use literals too. The option column, likely 1, deserves the same treatment, so I still need to check those spots. Behaviour should stay identical, so a test should confirm two things. After the menu opens, the cursor is on the slot column at the adjusted saveSlotIndex. After Erase or Copy is chosen, it returns to that column without the row changing.